When several future prices are queued for an article, the "future price" shown is the one furthest out, not the next one that will take effect. It should be the price with the earliest start date after today, so users see the upcoming change first.

The loop over `PreisList` sorts by `preis_datumVon`, then by `preis_changeDate`. It assigns every entry starting today or earlier to `ActualPreis`, which is correct: the last one wins. It assigns every later entry to `FuturePreis` as well, so the last and furthest start date wins. With starts on day 1, 20 and 30 and today being day 10, the future price is day 30 instead of day 20. I do not want to pick the first later entry and stop, because equal start dates still have to resolve to the newest change. So I only overwrite the future price while it is unset or has the same start date. Because of the ordering, that keeps the earliest later date and, within it, the last change. The check reads `_futurePreis`, and I rely on the `FuturePreis = null` reset at the top clearing that field too.

The service that fills `lastPreis.FuturePreis` row by row has the same overwrite pattern, so it needs the same guard. Its comment says later rows overwrite earlier ones, but whether its rows arrive sorted by start date and change date still needs a look, because the guard only works with that order. The comments describing "last later" become "next/earliest later". The test should shuffle entries so the expected future, at day 10, is not the furthest out (day 20). It should also keep the equal-start case, where the newest change becomes the actual price.